A user linked to a vehicle is counted as the vehicle's responsible even when their e-mail only appears as part of a longer address. For example, "ana916@ooh.test" matches "joana916@ooh.test". A user with a blank e-mail can also match. The check should count a user only when one of the addresses in the vehicle's e-mail field is exactly theirs, ignoring case and surrounding spaces. Otherwise users see campaigns that are not theirs.

Right now CheckUsuarioOOHVeiculoResponsavel selects IdVeiculo for the company's vehicles with `V.Email LIKE '%' + @Email + '%'` and returns true on any row. Substring matching is the cause. One address inside another matches, and so does a fragment that spans two addresses in the list. Since `'%' + '' + '%'` matches everything, an empty e-mail probably matches any vehicle with a non-null e-mail. I could tighten the LIKE with delimiters, but the column holds lists separated by "," or ";" with uneven spacing, and that gets messy in SQL. Instead I'll fetch V.Email for all vehicles of the company and check in C#. I split on ',' and ';', trim each part, and compare with OrdinalIgnoreCase. Null columns become an empty string. A user with a null or whitespace e-mail returns false up front.

The FollowUp repository has the same method with the same LIKE, so it needs the same treatment and its doc comment needs updating. I still need to check that it also guards against an empty e-mail. A test should seed a vehicle with "joana916@ooh.test; rui916@ooh.test". "Rui916@ooh.test" should see the campaign; "ana916@ooh.test" and "joana_16@ooh.test" should not.